The method that builds a GameTime for the frame after a long load uses real-time totals and a four-argument GameTime constructor. The GameTime we now build against probably offers neither, so the code fails to compile. It should build a GameTime from game time alone.

Right now the method turns the elapsed stopwatch ticks into a TimeSpan delta. It then builds a GameTime from four values: loadStartTime.TotalRealTime plus delta, delta, loadStartTime.TotalGameTime plus delta, and delta again. The real-time and game-time pairs share the same elapsed delta, but their totals start from different load-start totals. The likely reason for the break is that the GameTime type we compile against keeps only total and elapsed game time. It has no TotalRealTime and no four-argument constructor.

The fix is to pass only loadStartTime.TotalGameTime plus delta and delta, and to rewrite the comment to match. The tick conversion stays as it is. Any other code that reads TotalRealTime or ElapsedRealTime on a GameTime probably needs the same change and still needs a look. A test should check that the returned total equals the load start's game total plus the converted delta, and that the elapsed value equals that delta.